The local variable tracking the previous RTP packet's sequence number in the gap-detection loop is misspelled as "previusPacketSN". This makes the code harder to read and search. It should be spelled correctly everywhere it appears, with no change to how missing sequence numbers are detected or reported.

The loop walks packetQueue.Values and remembers the last sequence number in previusPacketSN, which starts at uint.MaxValue as a "no previous packet" sentinel. For each packet after the first with a nonzero SequenceNumber, it computes the distance. If there is a gap, it clears returnVal, builds a single number or a range string, and adds a LogSequenceNumberMissingException to frameError. The only problem is the misspelled variable name. I am doing a pure rename to previousPacketSN. I am not reworking the logic, even though the unsigned subtraction and the casts to int deserve a separate look.

The variable is local to this method, so every use has to be renamed together: the declaration, the sentinel check, the distance subtraction, both range-string branches, and the assignment at the bottom of the loop. Missing any one of these will break compilation, which makes the rename easy to check. No behaviour should change. Existing tests that assert the missing-range strings, such as a single missing number versus "a-b", should keep passing unchanged, and no new test is needed for this rename.